Quitting the game currently wipes all saved data, so every launch after a quit starts a brand-new game and the player loses all progress. Quitting should instead keep the game as it stands, so the next start resumes where the player stopped.

Right now `OnApplicationQuit` in `Nesneler` calls `PlayerPrefs.DeleteAll()`. That erases every key, including "nakit" and the `IlkGirisKontrol` flag, so the next `Update` treats the run as a fresh install and sets up a new game. The Job 26 test enforces this: after `EngineLoop.Quit()` it expects `HasKey("nakit")` to be false and a rebuilt scene to show 10 elmas. I am replacing the delete with `SaveData()`, so the quit handler writes the current state instead of clearing it. That is simpler than trying to save along the way at every mutation and hoping nothing is missed.

The test needs to prove that quitting itself saves. So the elmas is added after the one-second wait, which probably means an earlier periodic save can't have captured it. Then I quit, kill the loop, build the scene again and expect 110. I also need to check that nothing else still relies on a clean slate after quitting.